When the vertical splitter between the canvas and the property pane is dragged, the property column that hangs off the pane's right edge has to be resized by hand in the widget code to keep filling the remaining width. This is brittle and easy to get out of step. The column should instead reach its outer container's right edge by itself when the pane is resized, so the splitter only has to size the pane.

Today the vsplitter drag code handles two nodes. At drag start it stores the pane width in dragAnchor0 and the "propertycolumn" width offset in dragAnchor1. On each move it sets the pane width to the clamped allowedOffset and shrinks the column by the same amount the pane grew. On cancel it restores both. This works only because the widget knows the column sits past the pane's right edge and fills the rest of the space. Any other node laid out the same way would need the same special handling.

The layout code now covers this case. When a node has only Left set, with no Right or Width, and its resolved x is at or beyond the parent's width, and a grandparent CanvasNode exists, its width runs to that grandparent's right edge. The column gets the right width on every ApplyLayoutChange. So I drop every use of "propertycolumn" and dragAnchor1 from the start, move and cancel paths, and keep only the pane sizing. I still need to check whether dragAnchor1 is used anywhere else, or whether its field can go. I also need to confirm the skin defines the column with Left only. A test should drag the splitter both ways, and also cancel a drag. In each case the column's right edge should stay on the outer container's right edge.